Some local variables use cryptic abbreviations that make the code harder to follow. One example is the item scroller in the "Go to Level" button handler of UI_Manager, which is named CS. These locals should get descriptive names so the code is easier to read and maintain, and behavior must stay exactly the same.

In UI_Manager's handling of case 20, the Go to Level button, the code reacts on DetouchOrMouseUp. It fetches the ItemScroller from UI_Object into a local called CS. It then indexes CS.ItemsArr with CS.CurrentItem to get the LevelIcon of the selected level. The name CS says nothing about what the object is. Since this scroller holds the level icons, levelScroller fits. I am only renaming a local, so types, the lookup and the control flow stay as they are. Every use within this case needs the new name, and that is just the two in the LevelIcon lookup line.

The same cleanup applies in WallnutBullet's collision handling. There iHO becomes hitObject and b becomes bomb, with no change to the logic. Further files probably have similar abbreviations worth a look. No new test is needed beyond confirming the project compiles and that choosing a level still loads the selected one.